Stored procedure calls through KxData quietly drop their key fields and parameters. Only those whose "@"+name appears in the command text get sent, and a bare procedure name contains no such placeholders. An insert and a select through a stored procedure should receive every value supplied.

The loop that copies KxDataValue entries onto the command sends every parameter for non-procedure targets. For TargetType.StoredProc it sends one only when cmd.CommandText contains "@" plus the parameter name. The same check is written twice in the condition, which is odd but adds nothing. For a stored procedure the command text is probably just the procedure name, so the check fails and the procedure runs with no arguments. I will add parameters unconditionally. I will not patch the text match, because name matching is the wrong test for procedures. The BETWEEN handling has to stay: first "1", then a second value from ToValue with "2".

Other files may rely on the filter, so that still needs a look. The test should insert through a procedure with AutoKeyField and a Name parameter, check Execute, then select by GuestId using the returned Identifier and get "Proc Ann" back.